Several integration test setups insert a row into organisation_preferences for a freshly created organisation. They break when a preferences row for that organisation already exists. Each setup should end up with exactly the preferences it needs, whatever was there before, so the tests pass reliably.

Right now the setup for this test runs one batched command. It updates the organisation's short_code to 'TST', inserts an organisation_preferences row for s.OrgId with TaskUIDFormatOptions in page_flags, and inserts two task_statuses. If a preferences row for that org already exists, the insert either fails or leaves a second row. Which one depends on the table's keys, and I still need to check that. The existing row might come from OrgSetupSession.Create or from other setup code, which I should also confirm. Either way, the test does not control what the UID formatter reads.

The fix I'll use is to delete any preferences row for s.OrgId in the same batch, just before the insert. I'm choosing this over an upsert because it works whether or not org_id is unique, and it drops stale columns like preferences too. The same pattern has to go into every other test that seeds organisation_preferences, so they all behave alike. A test should check that the generated task UID uses the 'TST' short code, the task short code and a five-digit serial, joined with "/".